The service API classes, DynamicHlsServiceApi among them, fail to compile. Inside the Emby.ApiClient.Api namespace, their constructor parameter and ApiClient property refer to a client type that does not resolve. The library should build, so callers can construct each service from a client and send requests.

Today DynamicHlsServiceApi takes an ApiClient in its constructor and exposes a property of type ApiClient. Inside namespace Emby.ApiClient.Api, the bare name ApiClient probably binds to the Emby.ApiClient namespace rather than to a class, so the compiler rejects it. The client class itself also needs to exist in Emby.ApiClient.Client, alongside Configuration, ApiException and IApiAccessor. A global:: prefix or a using alias would also work. I'll write Client.ApiClient instead, because the partial TagServiceApi and LiveTvServiceApi files already use that spelling and it reads the same everywhere.

The same fix is needed in the Branding, TvShows, ScheduledTask, Items and OfficialRating services. The partial-class files that redeclare ApiClient need a look too: a property declared in two parts of one class is a duplicate. Renaming the property would break callers, so it keeps its name. A test should pin down that each service compiles and that ApiClient returns the same instance that was passed in. It should also check that the base path comes from that client's RestClient.